The modal dialogs opened from the integration-origin editor stay undisposed after they close. These are the cost-center and business-unit pickers, plus the origin edit dialog itself. Each use leaks form handles and resources. Every such dialog should be released as soon as it closes, whatever result the user chooses.

Right now `SelecionaCentroDeCustos` and `SelecionaUnidadeDeNegocio` create `SelecaoDeCentroDeCustoView` and `FSelecionaUnidadeDeNegocio` with a plain `var`, call `ShowDialog`, check `DialogResult`, and then return. A form shown with `ShowDialog` is not disposed when it closes, so each call leaves a live form behind. `EditaOrigem` does the same with `OrigemDeIntegracaoView`. The simplest fix is a `using var` declaration. It disposes the form on every exit path, both the early branch when the result isn't OK and the normal return. An explicit Dispose before each return could miss a path, and a `using` block would add nesting. The methods probably read the selection from the form before returning, and that still happens inside the scope, so it keeps working.

To test this, I drive all three dialogs with a timer that closes any modal form it hasn't already closed. Then I assert that exactly three forms were closed and that each reports `IsDisposed`.